The small-tree tally read query does not build, because it still refers to MeasurementType.SmallTreeTally and PlotCategory.SmallTreePlot. Those names no longer match the measurement-type and plot-category enums. The query should build against the current enum names so that small-tree tallies for a site visit load again.

Today the provider builds its SQL filter by casting two enum members to int and appending them to the string. They are MeasurementType.SmallTreeTally and PlotCategory.SmallTreePlot. Elsewhere the data layer now uses PlotMeasurementType with short codes such as CWD, ECO, HAM, TAS and STUMPT. PlotCategory also uses short codes, for example ST for the stump plot. The old long names here probably no longer resolve. The fix is to point the filter at PlotMeasurementType.SLTT and PlotCategory.SM. The stump tally provider gets the same treatment with STUMPT and ST.

I am keeping the rest of the query as it is: the class filter '1' to '4' and the @Id parameter on SiteVisitId. I need to check that SLTT and SM carry the same integer values the old members stored in existing databases. If they don't, old rows will silently drop out of the query. A test should seed a small-tree tally row under a small-tree plot measurement and check that this provider returns it.